The GDI drawing code for bar series, and the chart code around it, is very hard to read. The renderer field, its methods, the draw-data type and the output-destination field all have short names that say nothing about what they do. Setting the clip rectangle, building stencils and filling shapes all look alike, so every review or fix needs guesswork. These should carry descriptive names that match their jobs, used the same way in every charting file that touches this renderer. What is drawn, and in what order, must not change.

The bar-series routine draws each Y axis on its own pass: shadows first, then bars, then labels, then labels that are put off until later. Through all of this it calls one renderer held in rbjfx. rbhmu reads the current clip rectangle and rbhmv sets it. rbhmh, rbhmg, rbhmj and rbhmi together build a stencil that takes the clip areas out of a white graph rectangle, and rbhmk turns it off. rbhmq, rbhmz and rbhme build and fill draw data, and rbhmr draws rotated text in a batch. The draw data has the type Primitives.tawab. Which clip step goes first depends on whether rbjfw.rbhkf equals Destination.FileSVG. None of these names tell the reader what happens, which makes the clip and stencil pairing easy to get wrong.

I want to rename these on the renderer itself rather than add a wrapper or lean on more comments. A wrapper would add a layer of calls around every clip change, and this code changes the clip many times per series. Comments already try to explain the calls, and they still leave the call sites unreadable. So the field becomes m_rdGDI, the destination becomes m_destination, and the methods become GetClipRect, SetClipRect, ClearStencil, DrawDataAsStencil, ExcludeDrawDataFromStencil, ApplyStencil, DisableStencil, MakeRectangle, MakeRectListDrawData, DrawWithDrawData and DrawRotatedStringBatch. The type becomes DrawDataGdi under ElvaRo.RenderingEngines.Gdi. I write that type fully qualified with global:: because ElvaRo.RenderingEngine.DrawData is also in use here, and the two names would be easy to mix up.

This is a pure rename, so the control flow stays exactly as it is. clipFirst is still worked out from the same SVG comparison. The four stencil calls are still wrapped in hasClipAreas, and each one is still matched by a single DisableStencil under the same condition. This holds even for the shadow loop, where the stencil is turned off whether or not the shadow was drawn. The saved clip rectangles, clipRectBackup, orePostClipRectSegment and the shadow's rect, are still restored at the same points. In the deferred label pass, rbjfz is still used as the stencil source where the other passes use blueColorDX. rbjfz and the other unclear helpers such as rbkbj and rbkbs keep their current names for now. RenderingEngine.DrawData.Dispose still takes the clip geometry, so DrawDataGdi probably derives from DrawData. I should confirm that the renamed type still compiles there.

The rename has to reach every user of the renderer, or the project will not build. The map region and line rendering calls the same clip, stencil and rectangle methods. It also checks the same destination field against FileSVG and keeps lists of the draw-data type. The error-bar and event-marker code builds line draw data and clears the clip with RectangleRD.Empty. The digital line series code passes the renderer as an IDisposable when drawing a selection, turns on anti-aliasing and reads the destination. Beyond those, I still need to search the whole project for any remaining uses of the old names, including the renderer's own declaration.

Edge cases are about keeping the order the same, not about new logic. I have to be careful that no SetClipRect call ends up on the wrong side of the stencil block when clipFirst is false. That ordering is the one real difference between SVG output and other output in this routine, and a rename done by hand could swap it by accident.

For tests, a build with no leftover old names is the first check. After that, the rendered output of a bar chart should match exactly, before and after. It should have shadows, clip areas, layered and stacked Y layouts, segment-limited labels and labels drawn outside the bars. It should be rendered both to a bitmap and to an SVG destination, so the clip-before or clip-after order and the stencil pairing are pinned down.